Two things are wrong with player data. Saved preferences can be lost when the app force-quits. On a first install, after default goods are granted, the code still goes on to try a cloud load. Also, when old-format cloud data is replaced with defaults, loading never counts as done. Data should persist on quit, and every path should finish initialization correctly.

The quit path runs GC.Collect, Resources.UnloadUnusedAssets and Application.CancelQuit, and then kills the process through Process.GetCurrentProcess().Kill(). Killing the process skips Unity's normal shutdown, so PlayerPrefs that are still waiting to be written are probably never flushed. I'll call PlayerPrefs.Save() just before the kill so the writes land on disk. Moving the kill later or letting the app quit on its own would change behaviour that CancelQuit seems to want, so I'm leaving that as it is.

In the load routine, the first-install branch gives default ruby, balls and the other goods and logs them. It then falls through to "device data load failed, trying to load from cloud...". That is wrong for a fresh install, so I'll return right after the defaults are granted. I still need to confirm that this branch sets init_completed itself before it returns. The cloud branch that finds old-format data calls GiveDefaultGoodsAndSave() but never sets init_completed, so anything waiting on it probably hangs. I'll set it there. A test should check three things: a fresh install does not try the cloud, old-format cloud data leads to defaults with init_completed set to true, and prefs survive a kill.